Cloning an AUPUserCaps object drops its agent provider and agent flags, so the copy can report different AgentFlags than the original. A clone should behave like the object it was copied from, with the same agent provider and flags carried over, so that callers working on copies see consistent capabilities.

The clone method today copies the status list, reuses the shared Policy and AccessRights references, and deep-copies the string-list dictionary into a temp map. It then calls a constructor that takes only those four arguments. AgentProvider and m_agentFlags are therefore left at whatever that constructor gives them, and the existing comment admits that the clone can report different AgentFlags. That is the bug: anything relying on a cloned caps object sees altered agent behaviour.

My plan is to pass this.AgentProvider and this.m_agentFlags into a constructor overload that accepts them. I probably need to check that such an overload exists with that parameter order. If it does not, I need to add it. I keep the provider as a shared reference, the same way Policy and AccessRights are shared. I also update the comment. A test should clone an instance with non-default agent flags and a provider set, then assert that the clone's AgentFlags and AgentProvider match the original.